In the rampage colour code, the red tint target is held in a variable named normalColor, even though it is the angry red that the model pulses toward, not the normal look. The name misleads anyone tuning the effect. Rename it so it says what it holds, and leave the behaviour unchanged.

In the rampage update, currentScale grows with size. A Vector3 with components (4, 0.3, 0.3) is then built and called normalColor. The code blends from Vector3.One toward it with a weight of (rampageMult - 0.65f) times sinerp, where sinerp is a sine of rampageTimer / 50 mapped into 0..1. The result goes to each material's DiffuseColor. White is really the "normal" end of the blend, and this vector is the saturated red end. So the current name reads backwards next to the comment that says the colour pulses between white and red. I'm calling it rageColor. I'm not pulling it out into a field or constant, because it is built locally and used only once.

This is a pure rename inside one method, so the values, blend weight and loop over materials stay exactly as they are. The same clean-up of vague local names is going into other files (probeOffset, falloff, dist/dir, fields), also with no change in behaviour. A test would only need to confirm that DiffuseColor still comes out the same for a given rampageMult and rampageTimer.